In the pause menu that is built from code, the option labels lose their identity. Any text handed to a button is renamed to a plain "Texto". This overwrites the names of existing labels such as the interface toggle's text and one of the Letreros. The FPS, Sombras and Efectos labels also end up with indistinguishable names. On top of that, the three volume sliders all sit on the same spot. Each label should keep or get a name that identifies it, and the sliders should form a readable column.

Right now ConTexto attaches an existing TextMeshProUGUI under a new button and renames it to "Texto" as a side effect. It gets called with scene fields, boton_activar_interfaz and Letreros[18], so their own names are overwritten. Etiqueta goes through Boton with a string instead. That probably gives each of the FPS, Sombras and Efectos buttons a generically named text child, so looking the labels up by name or reading a hierarchy dump is ambiguous. In the volume section, each slider is reparented under the Volumen_plantilla canvas with worldPositionStays false. Nothing sets their position afterwards, so they probably all keep the same local position and overlap.

I want ConTexto to only reparent and leave the name alone, since the caller knows what the text is. For Etiqueta, rather than making Boton name its child differently, I build the label myself with Letrero. I name it "Texto " plus the button name, pass a null parent, and hand it to ConTexto, which puts it under the button. That way all three labels follow one path, and each name is unique because the button names differ. The Con calls still get the TextMeshProUGUI through GetComponentInChildren, so Texto_fps, Texto_Iluminacion and Texto_efectos stay wired as before. For the sliders, a counter in the loop sets localPosition to y = 0, -1, -2 in the order Barra_ambiente, Barra_efectos, Barra_Voz. A one-unit step is a guess at the layout scale and still needs a look in play.

A test should pin down three things. The interface and Telas texts keep their original names. The three option buttons each hold a child named "Texto FPS pausa", "Texto Sombras" and "Texto Efectos" with the expected starting strings. The sliders sit at distinct local y values in that order, and moving each one still calls Cambiar_volumen.